The framework namespace has been renamed from ArgoFramework to DravonexFramework across the project. The spawn-line code still logs its "unsupported creep type kind" and "no free lines" diagnostics through the old global::ArgoFramework.DebugController, so it no longer matches the renamed framework. It should use the renamed framework's DebugController and emit the same messages, and it should stop importing a namespace it does not use.

In the spawn-line class, TakeLineIndex reaches the framework's logger through fully qualified global::ArgoFramework.DebugController calls. One is a LogError when creepInteractType is CreepInteractType.Undefined, after which the method returns -1. The other is a LogWarning when no free line is found. The rest of the project is moving to DravonexFramework. Other files switch their using directives and App now calls DravonexFramework.DebugController.LogError, so these two references have to follow. Because the calls use a global:: prefix, renaming the using directives elsewhere would not fix them. Each call site needs its qualifier changed to global::DravonexFramework.DebugController, and I'll keep the prefix so nothing local can shadow the name. The message strings, the LogError/LogWarning levels and the -1 return all stay as they are.

This file also imports Assets.Scripts.Scenes.MainScene.Common.Extensions. Several sibling files are dropping that using, so I'll drop it here too. It probably has no member this file relies on, but I need to confirm that nothing here uses an extension method from it before removing it. A test should pin down the existing behaviour: an Undefined creep type still gives -1 and logs the same error text, and running out of free lines still logs the same warning.